Operators in this part of the solver are currently applied ad hoc. There is no shared way to let the operator selector pick one operator, feed it the number of entities it needs, and assess whatever it produced. When an operator produces nothing new, the attempt is simply wasted. I want one entry point that does this work. It should draw its inputs from a single given entity or from a supplier, and optionally pick again a bounded number of times when the result is unchanged. It should assess only entities that are new or were modified in place. The existing call sites should keep their behaviour without depending on parameter names.

Today each piece of code that runs an operator has to do the same chores itself: select an operator, gather its inputs, call request, decide what changed, and assess it. The existing re-assessment spots already show the pattern. They flag an entity with setIsUnassessed(true) so that assess recomputes the stored cost, and then they call assess with evalReversedEntities off. Those calls pass their arguments by name (unassessed:, evalReversedEntities:). That ties every call to the exact parameter names of the interface, which is fragile for no gain. I am switching them to positional arguments. The values stay true and false, so the behaviour is unchanged.

The new helper sits next to the existing small function classes, ListElementFunction, SupplierElementFunction, ListContainsPredicate and AssessEntityConsumer, and the ToSizedList collector. I am composing those pieces rather than writing new lambdas. It loops for attempt from 0 through maxReselects inclusive, so at most maxReselects + 1 selections. It asks the selector for an operator and stops if it gets null. It reads getNumRequiredEntites and builds exactly that many inputs. If the caller passed a single entity, the inputs come from that list through ListElementFunction. Whether that function hands out copies, as I want to document, probably depends on its body and still needs a look. With several entities, the inputs come from the supplier. If request returns null or an empty list, I treat the inputs themselves as the result.

Deciding what to assess is the subtle part. Operators such as the route-to-route mover return the very entity they were given when nothing moved. When they do move stops, they return a partial copy whose routes and whose entity they flag unassessed. Some operators may instead change a given entity in place and flag it. So I count an entity as needing assessment if it is not contained in the inputs or if isUnassessed() is true. How ListContainsPredicate compares entities, by identity or by equals, matters here and should be confirmed.

Reselection only happens when the reselect flag is on and the attempt produced nothing to assess. Otherwise the first attempt wins. I considered assessing after every attempt. I rejected it because an attempt that yields nothing new has nothing worth assessing, and doing it each round would waste cost evaluations. Instead, only the final attempt's set is assessed, once, after the loop, and that attempt's result is returned.

Edge cases follow from the loop's form. If the selector returns null on the very first attempt, the original entities come back untouched and nothing is assessed. A negative maxReselects means the loop body never runs, with the same outcome. If every attempt yields nothing new, the last attempt's result is returned and its empty set is assessed, which does nothing. When request returned nothing, the value returned is the drawn inputs, not the caller's original list. That matters when inputs came from the supplier.

Tests should pin down several behaviours. One is the number of select calls: one when reselect is off, and maxReselects + 1 when every operator returns its inputs unchanged with reselect on. Another is that a null selection returns the original list. Inputs should come from the list for a single entity and from the supplier otherwise. Assessment should cover new entities and in-place entities flagged unassessed, never unchanged inputs, and run once per entity. Finally, the re-assessment call sites should still mark the entity and assess it with reversed entities off.